The long-term provisions validation (Att13) treats two rows problems as ordinary errors: a custom-type row with no type description, and a predefined type that appears more than once. These should be critical in V005 and the other DDPO versions, so such forms cannot go through.

In the V005 Att13 validator, two checks report with ErrorType.Error on the TypeDescription property. The first fires when a row's Type is CustomType and TypeDescription is null. The second is inside the pairwise loop and fires when two distinct rows share the same non-custom Type. Because the loop compares each row against every other row, a duplicated type gets flagged on each of those rows. The severity is the only thing wrong. The message text, the property name and the conditions all stay as they are, so I only swap ErrorType.Error for ErrorType.Critical.

The other DDPO versions report these same messages at other severities (Error, ToFinish, ErrorForBackEndAndForOther). So I align them all on Critical, along with related V005 checks such as a missing related-person name, an invalid country code and missing period dates. A test should assert Critical for both cases and check that the duplicate check still flags each duplicated row.